When several documents are merged, the sidecar data (annotations and page sizes) can land on the wrong pages. A source file's metadata may count more pages than its PDF holds, or, if the file has no metadata, zero pages. The next file's data is then offset wrongly. Merged output should keep every page, including metadata-only pages as blank pages, so annotations line up with their pages.

Right now the merge loop copies every physical page of each source PDF into mergedDoc. After the using block it loads DocumentMetadata and walks the sidecar data by meta.TotalPages, and the offset for the next file also advances by TotalPages. So the PDF page count drives the merged pages, and the metadata count drives the offset. If the two disagree, everything after that file shifts. A file with no metadata reports TotalPages 0 even though its PDF pages are copied. A file whose metadata counts pages beyond the PDF contributes offset with no pages behind it.

I want both counts to agree. I load the metadata before opening the PDF and raise meta.TotalPages to at least srcDoc.PageCount. Then I loop to TotalPages, copying real pages where they exist and adding blank pages past the end. Each blank page is sized from meta.GetPageSize(i), falling back to 595 by 842 when that returns null. The other option is to cap the offset at the PDF page count, but that would drop metadata-only pages and their annotations. The other merge service has the same loop and the same fix.

Tests should cover three cases. First, a PDF without metadata followed by one with annotations. Second, metadata counting more pages than the PDF, checking the blank pages' sizes and the next file's annotation placement. Third, a metadata-only page with no stored size, which should get the fallback size.